The rankings test currently relies on the first entry of the shipped ranking table being picked automatically when the list opens, which brings up the fight-point page. The test should instead reach that page the way a player does, by tapping the entry, so that it still holds if the default selection changes.

Right now the test opens DlgRanksMain, asserts that DlgRanksList is showing, and then expects DlgRankPlayerFightPoint to be shown already. That works only because opening the list selects the first entry of the shipped table on its own. The test is therefore tied to table order and to that auto-select behaviour instead of to the click path a user takes. I want it to grab the player category cell, which is cell 0 of the list's ScrollView cast to DlgRanksMainCell, take the first cell of its SubScrollView, and send "OnClick" through UICamera.Notify. Doing it through UICamera runs the real click handler instead of calling the page directly.

The rest of the test stays as it is. It still asserts that Shown<DlgRankPlayerFightPoint>() is not null and checks that the page asks for its first page. I should probably look at whether the list still auto-selects on open. If it does, the page may already be showing before the tap, and then the test proves less about the tap. The category order is assumed here: players first, fight points first inside that.